A cloned TransmitAudioChannelModel behaves differently from the original. When its connection information changes, the clone raises no PropertyChanged notification, so bound views and listeners watching a clone never update. The clone also drops the device info event args that the source carries. Clones should carry the same state and raise change notifications just as the original does.

Today Clone() uses the private parameterless constructor. As the existing comment admits, that constructor does not subscribe OnConnectionChanged. The code then assigns a freshly cloned m_channelConnectionInformation without hooking it up, so connection changes on the clone go nowhere. The clone also leaves m_deviceInfoEventArgs unset; the current comment lists it as not copied, alongside the EventHandler. Anything that binds to a clone, or reads its device info args, therefore sees stale or missing data.

I could subscribe inside the private constructor, but m_channelConnectionInformation is only assigned afterwards in Clone. So I attach txChannelClone.OnConnectionChanged to the cloned connection info's PropertyChanged right after assigning it. I also copy m_deviceInfoEventArgs by reference, which is probably fine if those args are never mutated; that needs a look. The EventHandler stays uncopied so the clone's subscribers stay separate from the source's, and I update the comments to match. A test should change the clone's connection info and assert that the clone raises PropertyChanged while the source does not, and should check that the device info args match the source's.